The Consumer Summary report's Consumer Goals sheet has no automated coverage. Nothing confirms that, when run for all grants, it lists each consumer's goals that belong to the reporting period: goals met within the period and goals still in progress, but not goals finished before it. A regression here would go unnoticed, so a database-backed test should pin the behaviour down.

The report job tests already run reports against a seeded database. They use FreshMonth, Seed.Person, Period and Workbook, and then read cells from the generated sheets. I want the same kind of check for the Consumer Goals sheet of cConsumerSummaryReport, built with all grant filters off (the five False arguments). Seeding goals needs a helper, and I expect Seed to gain a Goal function that inserts a consumer goal history row under an achievement code, with an optional finish date. The 704 rule test probably uses the same helper.

One person gets three goals. The first starts two months before the period and is finished ten days in. The second starts five days in and stays open. The third ran from three months before to one month before. The test should pick out that person's rows by PersonID in column 1 and compare the Met values in column 5, sorted, against exactly "No" and "Yes". That ties down both inclusion cases and the exclusion of the goal finished before the period. Sorting makes the assertion independent of row order, and filtering by PersonID keeps it independent of other people's data.